The interop declarations in Module1 for the C++ runtime's std::string, std::wstring and ios_base functions have meaningless short names such as fdp, fdq, fdr, fdv, fea, feb, fei, fek, fgk and fgl. Nothing about a call site tells you whether it constructs, destroys, assigns, swaps or reads a string, so the string helpers and the runtime tests are hard to read and easy to get wrong. Each of these entry points should have a name that says what it does. Behaviour must not change, and every caller and test must keep working.

Right now Module1 declares a set of msvcp90 imports, all Cdecl with SetLastError and SuppressUnmanagedCodeSecurity. fdp is overloaded to construct a std.dj in several ways: empty, from a C string, as a copy of another std.dj, from a pair of sbyte pointers, and from a count and a character. fdq destroys a std.dj, fdr assigns from another std.dj or from a C string, fdv returns the C string, and fgk swaps two strings. The wide side follows the same pattern: fea constructs a std.ej from a pointer and length, from a pointer alone or from another std.ej, feb destroys it, fei returns its character pointer, and fek returns its size. fgl sets ios_base flags. Its one-argument form binds by method name. Its two-argument form carries EntryPoint="fgl_2".

I want one readable name per operation, not one per signature. C# resolves overloads by parameter types, so every string constructor can share StdStringConstruct. The same goes for StdStringAssign and StdWStringConstruct, and the two setf variants can share IosBaseSetFlags. That keeps call sites such as StringCopyConstruct and the PathArgument copy short. The other option is a distinct name per overload. It would mean more names to learn and would repeat what the parameter list already says. The names follow the std type and the member: StdStringCStr, StdWStringSize, StdStringSwap, StdStringDestruct and StdWStringDestruct.

The catch is binding. A DllImport with no EntryPoint looks up the method name as the native symbol, and that happens only when the method is first called. Renaming fdp to StdStringConstruct therefore changes which export msvcp90 must provide. The compiler will not catch a mismatch. It shows up as an EntryPointNotFoundException at run time. I still need to confirm that the native side exports the new names. For the masked setf, the two overloads share a managed name, so the explicit EntryPoint stays and I change it to IosBaseSetFlagsMasked. Otherwise both forms would resolve to the same symbol.

Several other places have to change in step. The wrappers StringCStr, StringDestructor, StringSwap and SetFlags call these imports, as do the placement-construct helpers for std strings and PathArgument. RuntimeTests calls them directly through its WString helper, the narrow-string round trip and the destroy calls. The same clean-up runs through neighbouring files, where ejv, ejx, ejj, ejk, dyi, dkk, dkl, dkq, dss and dsv get descriptive names too. One doc comment names ejv and needs rewording. I will search for each old name across the project so no caller is left on a name that no longer exists. The unchanged imports between these, such as the ones after StdStringAssign and StdWStringDestruct, keep their current names for now.

There are some edge cases. The overload sets have to stay unambiguous after merging. They already were, since they shared a name before, so nothing new is introduced there. The std.dj constructor taking ulong and sbyte has to stay separate from the one taking two sbyte pointers, and their parameter types already keep them apart. Parameter names and marshalling attributes stay exactly as they are, so calling convention and layout do not change.

A test should call every renamed import at least once, because a missing export only surfaces when the method is invoked. The existing tests already cover string construct, CStr and destruct, and wide construct and destruct. I would add cases for StdStringSwap and both IosBaseSetFlags overloads, so the masked entry point is actually bound. I would also cover StdStringAssign and StdWStringSize, checking both the returned values and that nothing throws at bind time.